The shadow mesher misbehaves in three ways. If Rhino cannot mesh a solid or extrusion, the whole run fails with a null reference instead of skipping that object. The sector angle mixes units: the full-circle sectors give 360 while the others give radians, so comparing it against a degree-based threshold goes wrong for most sectors. The object's bounding box is taken in a default, uninitialised plane rather than world coordinates, so corners and sectors are worked out from a meaningless box. Shadows should build reliably and follow the object's actual position.

Right now BrepShadowMesher calls Mesh.CreateFromBrep for a Brep, for a Brep found inside a block or group, and for an Extrusion turned into a Brep, and it loops straight over the returned array. CreateFromBrep can return null when meshing fails, and the foreach then throws. The simplest fix is to loop over an empty array when the result is null, so that a bad object adds nothing and the other objects still mesh. The same pattern probably appears in other mesh-collection code, such as places that call AddRange or Count() on that array, and those need the same guard.

ComputeSectorAngle has a units bug, and its own doc comment admits it. Sector "0" gives 0, sectors "5" and "6" give 360.0, and every other sector sums or returns Vector3d.VectorAngle values, which are in radians. The value is compared with a fallback angle that is in degrees, so a corner sector of about 1.5 "degrees" always looks tiny. I could convert inside each branch, but converting once at the single return point is cleaner. For that, the full-circle case has to become 2π so that every branch is in radians until the final RhinoMath.ToDegrees call. Zero stays zero. The doc comment should then say the result is in degrees.

CreateShadowMesh calls GetBoundingBox(new Plane()). A default-constructed Plane struct has zero axes, not world XY, so the box does not come out in world coordinates. ComputeCorners and ComputeSector compare the corners with the world-space origin, so the box has to be taken in Plane.WorldXY. I also need to check that nothing downstream depended on the old degenerate box.

Tests should cover three things. First, an object that fails to mesh should be skipped without an exception. Second, the sector angle should come out as 360 for origins inside the footprint and in degrees for the edge and corner sectors; a symmetric case with a known geometric angle makes this easy to check. Third, a box moved away from the origin should give a bounding box whose corners match its world coordinates.